There is no way yet to add a visualization to a project's application from the batch "add-object" command. Users need to create visualizations below an application by naming the visualization factory. A newly created visualization should be empty. Adding one anywhere other than below an application, such as directly under a device, must be refused.

The visualization object is new. It is a GenericObject2 that implements IVisualObject and holds an ArrayList of visual elements, exposed in drawing order through VisualElemList. AcceptsParentObject returns true only for an IApplicationObject, and CheckRelationships uses the same rule. The matching factory, with TypeGuid 0F0E35E5-…, only creates the object, and its AcceptsParentObject defers to a fresh VisualObject. That way the parent rule lives in one place and the factory cannot drift from the object. CheckName requires an IEC identifier, because the name becomes the visualization's function block name. I also need to check that the plugin registration picks up the factory by its type guid.

The test should go through the same "add-object" entry as the other tests. It creates a project if none is open and a device with a GUID-based name, to avoid collisions with other tests. It then adds an application under the device and two visualizations under that application. Reading Visu2 back through ObjectMgr should show its name, which checks that the second visualization is found by path and is not confused with the first. It should also show an empty element list. Adding the factory directly under the device should throw InvalidOperationException. The test assumes that is how Run reports a rejected parent, so that still needs a look.